The abattoir (PvP arena) has no handling for two server replies: the rank list and the battle reports. When a player opens the abattoir, the client asks for the ranking, but nothing fills the list or shows the player's own place and score. The fight report panel likewise never gets its entries. The rank list should fill with each row's player info and score. The player's own rank and score should show. The report panel should open and list each fight's result, opponent and both scores once the server answers.

Today the message dispatcher in CMsgFactory routes the arena messages (enter arena, clear CD, start battle), but it has no case for MSG_RMBC_ACK_PVP_RANKLIST or MSG_RMBC_ACK_PVPREPORT. Those replies are dropped. GameConfig already holds adbttoirRankData and m_PvpReports, and AthWindow and AbattoirWindow probably expect to read them, but nothing writes to them. I plan to add the two cases to the dispatcher and two handlers next to the arena ones in this partial class.

The rank reply begins with the player's own rank as a signed int (-1 means not ranked), then the player's score, the first row's rank and a ushort count. Each row is a player record followed by that row's score. The player record has the same shape as SMsgS2CRobbedInfo, so I reuse its CMsg constructor rather than pop the fields by hand. I clear the list before refilling it so a second request doesn't append duplicates. The score goes into CAccountData.m_uiPvpScroce. The rank is stored on AthWindow.Instance only when that window exists. Then "UpdateAbattoirRank" is raised with the first and last rank covered, uiStart and uiStart + usCount - 1. With a count of zero and a first rank of zero that subtraction wraps in the unsigned arithmetic, and the UI side still needs a look for how it handles that. The reports reply works the same way: a count, then per entry a result byte, an opponent record, and two uints (own score and opponent score). These go into m_PvpReports. If AbattoirWindow is up, its fight info object is shown and its list refreshed.

A test should open the abattoir from the athletics hub and feed a two-row rank reply with self rank 1 and score 250. It should check that two rows are built, that the second row's name and rank are right, and that the window shows "2" and "250" for the player, which confirms the index from 0 is shown from 1. It should also check that starting a match outside the opening hours does not show the player search.